The session user info class no longer lines up with the renamed authentication and comms enums used across the login code. It still checks refresh failures against the old OIDC error enum and reports the old comms outcomes: offline success, and refresh expired. It should use the current names so it compiles and reports outcomes consistently with the authentication service. Callers also need a simple way to read the identity token of the current session without reaching into the token set themselves.

When a token refresh fails, SessionUserInfo logs the error. If the error type is OidcErrorType.InvalidToken it invalidates the tokens. Otherwise it treats the failure as a connectivity problem and reports CommsOperationOutcome.SuccessOffline. When the refresh token has expired, or invalidation yields new tokens, it reports CommsOperationOutcome.RefreshExpired. The surrounding code now uses a different vocabulary. AuthenticationService branches on IOidcResult.ResultErrorType, with CommsError as one value, and its exception path reports CommsOperationOutcome.Error. Comms statuses, login error types and provisioning failure types have been renamed as well.

So I am moving this class onto the same enums. The invalid-token branch becomes a check for IOidcResult.ResultErrorType.Failure, which is what the refresh result now reports for a rejected token. Every other error type still falls through to the comms branch, so comms errors and anything unclassified behave as before: tokens are kept and existing tokens are returned. That comms branch now reports CommsOperationOutcome.Error, matching the authentication service. Both expiry paths report CommsOperationOutcome.AuthenticationFailure. I keep the existing control flow and just swap the values, because any restructuring would mix a behavioural change into a rename.

I am also adding a read-only CurrentIdentityToken that returns Tokens?.IdentityToken, so it is null when there are no tokens. ISessionUserInfo probably needs the matching member, and whoever reads the identity token still needs a look. A test should pin down three things. A Failure result invalidates the tokens. A CommsError result keeps them and reports Error. An expired refresh reports AuthenticationFailure. It should also check that CurrentIdentityToken is null before any tokens exist.